Two problems in the main menu around server calls. First, pressing the play button on a level in the serial levels view can start more than one mission. The guard only takes effect after the server has confirmed the mission start, so repeated taps while that request is in flight each send their own start request. Second, when a leaderboard request fails with a generic network error, the "connecting" screen that was shown for it stays up. The menu looks stuck. Both should behave cleanly: one mission start per press, and the overlay goes away on failure.

The play handler in the LEVELSSERIAL view returns early when `loadingEnergy` is true. Right now that flag is only set inside `AllChecksSuccessfullLoadGameplay`, after `ServerCallHandler.SyncMissionStart` has come back with Success. From there it plays the sound, starts the energy animation and invokes `loadGameplayScene` after 3 seconds. Between calling `LoadGameAfterAllChecks` and getting the reply, nothing blocks a second press, so duplicate mission-start requests can go out.

I'll set `loadingEnergy` at the top of `LoadGameAfterAllChecks`, before the request is sent. Moving it there means every non-success path has to clear it again, or the button stays locked forever. NotEnoughEnergy opens the energy screen. The default path shows the error screen, whose retry calls `LoadGameAfterAllChecks` again, which sets the flag again. On success the flag stays set until the scene loads, so the assignment inside `AllChecksSuccessfullLoadGameplay` is no longer needed. I'll update the comment to say the flag now covers the request as well as the delay. If other code reads or resets `loadingEnergy`, or the callback can fail to fire (a timeout, say), that still needs a look.

The leaderboard error callback's default branch logs the error and sets `leaderboardStatus = -1`, but never hides the connecting screen. I'll hide it there when `isShowingConnectingForLeaderboard` is set, and clear that flag, which is probably how the other branches already do it. Tests should cover these cases: a second press during a pending start sends nothing; NotEnoughEnergy and error responses unlock the button; and a network error removes the connecting overlay.